The test driver can only take a player through the intro and into the lobby. It cannot play the first-run tutorial, and it cannot start a normal round from the lobby. Because of this, the game-level tests have no way to begin. These tests cover the tutorial being remembered, the quest cut-in, touch movement, waves, and damage. The driver needs two entry points: a full tutorial played by touch, and a returning player starting a round, with a chance to tweak the game before it starts.

Today the Player driver can start the game, click through the intro's Btn_Next screens, go to the lobby, and click Btn_Start. Nothing in it plays the tutorial, and nothing gets a returning player into a round. For the tutorial I'll script it as a user would. That means the intro clicks, then taps at screen positions with waits long enough for each tutorial step, then Btn_CloseTutorial. The test should check that F_TUTORIAL_FINISH logs TapCount=4 and that GLOBAL.bTuto is true and stays true after a restart. Once the tutorial ends, the lobby weapon screen probably has no picked slot, since iWeaponIdx is 0. It needs to fall back to the saved weapon id in the other file, or re-indexing would break.

For a returning player, replaying the tutorial every time would be slow and brittle. Instead I'll set GLOBAL.bTuto directly and save through DataMgr before going to the lobby. Then I hide any popup with HidePopupNow, click Btn_Play, and slide GameStartSlide. Between Btn_Play and the slide, I'll pass the GameControl found in the scene to an optional callback. That lets tests raise ground health or look at the quest labels before play begins. Tests should pin down that a round is playing, that the quest list is 1, 2, 3, and that the game is not marked as a tutorial play. Since Object is ambiguous here, I'll alias it to UnityEngine.Object.